In the selection helper under the QCLibraryTekla.Selection namespace, the private method that collects rebars from the Tekla model is named with a typo, "GerRebarsModel". Fix the name so it reads correctly. Readers and maintainers should be able to find it by its intended name. Behaviour must not change.

The private static method GerRebarsModel takes a Tekla.Structures.Model.Model and builds a List of ModelObject holding the rebars. The switch calls it in its case 2 branch to fill model. "Ger" is clearly a typo for "Get", and the names of other helpers in the file, such as GetRebarsModel's neighbours, probably follow a Get… pattern. The misspelling makes the method harder to search for and reads like a mistake.

I'll rename the method definition to GetRebarsModel and update the call in case 2 to match. It is declared private, so its only callers should be in this class. No other file should need to change, though a quick search for "GerRebarsModel" across the project is worth doing to be sure. The signature, return type and body stay exactly the same, so nothing about behaviour changes. A build that compiles is the main check. If there is an existing test that selects case 2, it should still return the same rebar list.